The work-order timer code calls its measured duration "timePast", an awkward name that reads poorly beside the comments, which already talk about elapsed time. The variable should be renamed to match that wording in both the view model and the view, so the timer logic reads consistently. Nothing the user sees should change.

The view model's timer code and the view's stopped-state and InitTimer code work the same way. Each subtracts CurrentWorkOrderStarted.Value from DateTime.UtcNow, stores the TimeSpan in a local named timePast, and formats it with an hh:mm:ss pattern into CurrentTimer or Duration; the view model and InitTimer then repeat this every second inside Device.StartTimer until the callback returns false. The name timePast clashes with the comments, which describe the value as elapsed time. I am renaming it to elapsed everywhere, including the captured locals that the timer lambdas reassign, so the comments and the code use the same word.

This is a rename only. The subtraction, the format strings, the one-second interval and the conditions that end the timer all stay exactly as they are. The hh pattern still drops whole days. That is a separate question, and it should not be mixed into a naming change. No test should change. A quick build should confirm that every use of the old name was replaced, including the ones inside the lambdas.